Rebuilding the blood pressure swift-plot chart on the same XRChart goes wrong. Callouts from the previous build stay on the chart. When the blood-pressure palette option is on, the palette is registered again under a name that already exists. Its three entries are also blank, so the lines get no distinct colours. Rebuilding should give a clean chart, and the palette lines should show clearly distinguishable colours.

`BuildSwiftPlotChart` already clears `chart.Series` so that a rebuild does not duplicate lines. Annotations are left alone, though, so each rebuild stacks new callouts on top of the old ones. I need to clear both `chart.Annotations` and `chart.AnnotationRepository`, because callouts may be held in either collection. When `IsShowPaletteInBloodPressureChart` is set, the code creates a palette named by `ResourceStrings.GetMessage(47626)` and always calls `PaletteRepository.Add`. On the second build that name is already registered, so the add probably fails or clashes. The palette's three `PaletteEntry` objects are also built with no colour, which defeats the purpose of showing a palette.

I could remove the existing palette and re-add it. It is simpler to check `chart.PaletteRepository[name] == null` and add only if the entry is missing, then select it by name either way. The monochrome "Grayscale" palette elsewhere needs the same guard, so both places follow one pattern. I'll give the entries Red, Blue and Green so the three series differ. A test should build the same chart twice and check three things: no exception is thrown, the annotation count matches a single build, and the selected palette has three coloured entries.